Two test fixtures build the free chest screen by hand. HangarTests does it, and another test class copies the same steps: a camera, a chest button with an Animator, and a FreeChestControl wired with card prefabs and particles. That other class reaches into HangarTests' low-level UI helpers to do it. I want one shared way to get a ready free chest screen, so its setup lives in one place and the low-level helpers stay private to HangarTests.

Right now FreeChestCoolsDownOpensAndCloses creates a camera through Ui<Camera>. It makes a chest Button, adds an Animator to it, and calls Host.Make<FreeChestControl> with the chest, two Card() prefabs and a particles object. The other test file repeats this word for word and calls HangarTests.Ui and HangarTests.Card to do so, which is why both helpers are internal. Any change to how the scene holds this screen has to be made twice. Outside callers also depend on generic helpers that are really implementation detail.

I'll add an internal FreeChestScreen() on HangarTests. It builds the whole setup and returns the chest Button, since both callers only use the chest afterwards. The local `control` variable in the HangarTests test goes away with it; it should be checked that nothing later in that test reads it. Ui and Card then become private. The other test switches to FreeChestScreen(), and that file probably needs a check that it no longer calls Ui or Card anywhere else. One ordering change: the camera is now created after the test sets WheelLastDate instead of before, which is probably harmless. The existing tests should keep passing unchanged; they already pin down the chest behaviour.